The newcomer welfare guide and task panel timers in the game screen advance by the fixed physics step each Tick, not by real frame time. Their real duration therefore depends on how often Tick runs. They should close after a real-time delay.

Right now `m_timer` and `m_tasktimer` in `UICtrlGame` add `Time.fixedDeltaTime` on every Tick. The code's own comment admits that the length of `m_timer` depends on call frequency. Switching to `Time.deltaTime` ties them to elapsed frame time. That is the smallest fix: I keep the existing switch-and-threshold logic and only change what is added per tick. A separate coroutine or a timestamp comparison would reshape code that already works.

In `JobTests`, the guide and welfare-task scenarios step a fixed number of frames before checking that the root objects deactivate. Those counts were set for the fixed step, so they need to drop, to 9 and 11. The first test still brackets the deadline: the guide root stays active right before the deadline and is inactive two frames later. It should keep pinning that boundary under the new timing. The task timer in the second test probably follows the same pattern.